When a parameter value is renamed, the dimension data of the records that carry that value should follow. Only the dimension column configured for the value's parameter item should change, and only on the records tagged with the value. Today nothing pins this down, and I am not sure the dimension update touches exactly those rows and that column. Dimensions drive reporting, so a stray write to another record's or another column's dimension would quietly corrupt data. I want this behaviour guaranteed across every record type that can carry a parameter, partners included.

The entry point is `Base.DimensionService.UpdateDimensionValues`, which takes the id of a selected parameter value. The data model is the chain it has to walk. `ParametryVyber` holds the value's name. `ParametryPolozky.ParPolDimension` says which of the five dimension columns the item maps to. `ParametryHodnoty` ties the value to a record through one id column per record type. Each record table carries a `RecId`, `DimensionLink` maps a `RecIdRef` to a `DimId`, and `DimensionData` holds `Dim1` to `Dim5`. I still need to read the SQL the service builds. The failure I care about is scope: updating rows outside the chain, or writing into the wrong `Dim` column.

I want to exercise the real SQL against real tables rather than mock anything. The statement probably refers to every record type, so all fourteen tables have to exist: helpdesk, orders, cases, devices, contracts, messages, both mail tables, acts, QMS, invoices, partner, object and issued invoice. Otherwise it fails before it tests anything. `ParametryHodnoty` needs one column per id name. `PostaId` is shared by incoming and outgoing mail, so the column list has to be de-duplicated. I will create the tables from a single key list so the two stay in step.

The fixture needs traps. A second `DimensionLink` row points at an unrelated GUID, and its `DimensionData` row has the same old `Dim2` value, 'Beta'. An update missing its record filter would overwrite it. `Dim1` holds a city on both rows, so writing the wrong column shows up. I keep the item id (2), the value id (11) and the partner id (3) distinct, so mixing up which key is which can't pass by accident. I bind the `RecId` GUIDs as parameters rather than literals. The workflow test notes that the library writes a GUID in lower case while the bound parameter carries it in upper case, and the join here goes through a `RecId` too.

The test should read `Dim1` and `Dim2` ordered by `DimId`. It should assert 'Praha', 'Alfa' for the partner's row and 'Brno', 'Beta' for the other. If the service turns out to be wrong on any of these points, I will fix it alongside the test.